On first sign-in, a player who types a nickname in Korean letters never gets a usable result and cannot simply try another name. They should see the same "nickname already in use" popup as for any refused nick, then be able to pick a valid one and finish signing in.

Today both the email-to-nick builder and the nick filter in Gamespy_Authenticate turn each char into a number with Convert.ToInt16. Chars above the Int16 range, which includes Hangul syllables like 브, make that throw an overflow, so the flow dies instead of reaching the popup. Reading the char as a plain int fixes this. The existing ranges for 0-9, A-Z, a-z, '_', '-' and '.' then drop such letters as intended. I would rather do that than catch the exception, because the filter should just refuse these letters.

Surviving that step is not enough on its own. Several record callbacks just return on failure and leave the state unchanged. I'll route them through a shared error path that sets auth_state to Error and raises the error popup. The guard at the top of Authenticate also ignores a callback already marked as running. It must let the call through when the state is Not_Authenticated or Error, and the early-return branch must mark the callback when login hasn't succeeded. Otherwise the retry with "Bro" would be silently dropped. The scene test should pin this down: pressing "브로" shows the YesNoPopup with "Gamespy_NickName_Already_InUse", and pressing YesPressed with "Bro" leaves UniqueNick as "Bro".